The NPC dialogue test has drifted beyond dialogue. Besides greetings, restock text, answer buttons and remarks, it also checks purchase-sentence substitution and a custom "help" animation. That means it needs an Animator and purchase sentences just to run. A failure in either of those unrelated areas breaks the dialogue test and hides what it is really about. Trim the test back to the dialogue flow so it stays focused and easy to read, like the neighbouring tests being tidied up.

Right now the test's setup gives Mara an Animator on her game object and fills in `npcProfile.purchaseSentences`. It then asserts that `ConstructPurchaseSentence("Sword")` yields "Enjoy the Sword!". It also calls `PlayCustomAnimation(SentenceType.help)` and expects `anim.GetBool("help")` to be true. Neither check has anything to do with opening dialogue, greeting, restocking, answering or remarks. The animator check in particular relies on parameter behaviour of an Animator that probably has no controller in this rig, which makes it an odd thing to lean on. I could split these checks into their own tests instead. But the wanted outcome is a narrower dialogue test, and whether purchase sentences and animations deserve dedicated coverage still needs a look on its own. So I drop the extra setup and the two assertions together, keeping every setup line that only fed them out as well.

The edge case to watch is that `npc.anim` is now null and `purchaseSentences` is unset. I need to confirm that `OpenDialogue`, `PopulateGenericSentence` for greeting and restock, `AnswerClick` and `ShowButton` never touch either one. If any of them does, the test will throw, and that tells me the dependency is real rather than incidental. The remaining test should still pin down these behaviours:
- the "[time]" substitution giving "Good morning, traveller." at hour 9;
- the exact restock sentence;
- the "No" label on the second answer;
- `picked` being 1;
- the quest/next/answer button visibility tuple;
- the remark group staying inactive.